In the return invoice job order form, when a salesman change is refused because of the invoice lines' warehouses, the salesman box does not reliably go back to the previous salesman. It should restore that salesman, as the other sales forms are meant to.

When the save button is enabled and the grid has rows, the handler undoes a salesman change. It does this if GetWareHouseT() is true, or if the new salesman's HisWarhouse is not 0. The undo assigns SaID straight to CmbNameSalesman.SelectedValue. SaID is probably held as text, while the combo's value member is probably an integer salesman code. If so, the combo's lookup finds no item equal to the string, and the selection is not restored.

I will convert at the assignment with CInt(Val(SaID)) rather than retyping SaID. SaID and its counterpart WareID are probably shared and compared against "" in other places, so retyping them would spread further. An empty or non-numeric SaID becomes 0, which probably matches no salesman.

Setting SelectedValue raises the event again, so the restored value passes back through this handler. The same conversion belongs in the sibling sales, quotation and return forms, for both the salesman and the warehouse combos. A test should change the salesman on a form with grid rows under a refusing condition and check that the combo shows the prior salesman code.